When the revenue report's start date carries a time of day, the day-level windows start at that time rather than at midnight. This applies to both today and the same day last year. Anything earlier that day is then left out of the daily figures. Both windows should cover the whole calendar day.

At present rThisDayStart is mStartDate as given, and rThisDayStartLY is mStartDate.AddYears(-1). The matching end values already use .Date plus one day minus one second. Only the ends are normalised, so a start date such as mid-afternoon makes the "this day" window begin mid-afternoon. The filters compare inclusively, so anything dated earlier that morning falls outside. The fix is to take .Date on the start values as well. This matches how the ends are built, rather than changing the filters or the callers. For last year I take .Date before AddYears(-1); on 29 February both orders give 28 February.

The month-to-date start already uses Year and Month with day 1, so it is unaffected. I should check whether other period starts further down also use mStartDate directly. A test should pass a start date with a non-zero time. It should then check that a record at an earlier hour on that same day, and one on the same day last year, both count.